The variables view crashes with a null reference in two places. The first is at setup when no module XML data is loaded. The second is when comparing a row whose data-type cell is empty. The view should open and compare cleanly in both cases and not throw.

Setup reads _xmlModuleData.MaxRegsInOnePub unconditionally to set dataGridViewVariables.MaxNumber. When no module data is available, _xmlModuleData is probably null, so constructing the view throws before the grid is even wired up. I guard that assignment with a null check. If there is no module data, the grid keeps whatever MaxNumber default it already has rather than failing. Everything after that, such as header styles and the CellValueChanged handler, still runs unchanged.

The symbol comparison calls dataRow.Cells[1].Value.ToString(), which throws when the cell has no value, for example on a fresh or cleared row. Switching to Convert.ToString turns a null value into an empty string instead of throwing. The comparison then simply sees a mismatch and colours the cell red whenever varContent is non-empty. Tests should cover building the view with null module data and a comparison against a row whose second cell is null.